CalcPlatform_SnowballScenario fails on three ordinary inputs. A greekType written with spaces, such as "PV, DELTA", makes it throw. Two equal spot values make it throw. Null spots throw as well, even though the native side fills in default spots in that case. Callers should be able to write greek lists naturally, repeat a spot without a crash, and leave spots null to get the default spread keyed by spot.

Today arrGreekType comes from a bare Split(","). Spaces stay on the entries, so " DELTA" falls through to the default throw. The loop also reads calcIn.spots[i] with no null check, so null spots fail on the C# side even though the native call copes with null. Results go in through dicResult.Add(spot, ...), which throws ArgumentException when a spot repeats. I'll split with StringSplitOptions.TrimEntries. When spots is null I'll compute each key the way the native side does: initialSpot times 0.6 + 0.8·i/max(scenarioCount−1, 1). That runs from 0.60 to 1.40, and the max guards scenarioCount of 1. I'll also switch to the indexer so a repeated spot just overwrites one entry.

Asking callers to always pass spots would be simpler. But the native call accepts null, so matching its defaults is more honest than documenting a trap. The key formula has to stay in step with the native defaults, which still needs a look. The doc comment and the sample's "no spaces" note need updating. The old test expecting throws goes away. The new test should cover "DELTA, PV" matching the unspaced result, and null spots giving keys 60, 100 and 140 with the PV at 100 unchanged.